The base item class no longer declares the target-move and return methods that the stamp overrides, so the stamp fails to compile. The stamp should still travel to a target transform, pause briefly, and return to its base, and subclasses should still be able to adjust that.

The stamp currently marks GotoTargetPositionRotation and GotoReturn as override. The first tweens the object to the target's position and rotation, and the move tween's completion calls GotoReturn. GotoReturn then holds the item for 0.25 seconds before moving it back. Since ItemBase_e109W2G1 probably no longer offers virtual or abstract versions of these methods, the override keyword has nothing to bind to. The fix is to have the stamp declare them itself as virtual. I could drop virtual entirely, but keeping it lets any stamp subclass still customise the move or the return.

The method names must stay exactly as they are. The tween's completion probably calls GotoReturn by name, so a rename would silently break the return trip. I still need to check whether the base class keeps any member with these names. If it does, virtual would hide it and produce a warning, and callers that go through the base type would stop reaching the stamp's version. I also need to check callers that hold an ItemBase_e109W2G1 reference and call these methods, because they would now need a stamp reference.

A test should confirm that the project compiles. It should also confirm that calling GotoTargetPositionRotation moves the stamp to the target and then returns it to its base without any further call.